The native wrapper code is cluttered with throwaway locals. Callback release paths copy `_m_Dispatcher` into a temporary only to pass it once, and getters assign to `_r_` just to return it. This makes the bindings harder to read and review. Tidy them without changing any behaviour.

In this filter's dispatcher cleanup there are two spots: the first hunk, and another after the `ClearReff`-style clear further down. Each checks `_m_Dispatcher` against null, copies it into a `_CALLBACK_EventHandler_*` named `Temp`, and hands `Temp` to `Module1.DeleteEventHandlerCallback` with `1u`. Afterwards it nulls the field. The temporary adds nothing, because the field isn't touched between the copy and the call. Passing `_m_Dispatcher` directly is equivalent. I'm keeping the null guard and the unconditional nulling afterwards, since that is what keeps a second clear or dispose from deleting twice.

The same pattern recurs in the generator, audio-out error and warning handlers, and the process-data filter. Across the wrappers, `_r_` return temporaries collapse to direct returns, except in the byte comparison, where `_r_` is renamed to `equal`. In `Copy`, the `_r_1` int round-tripped through `Convert.ToBoolean` just becomes the comparison itself. Nothing new needs testing. Existing behaviour worth pinning is that clearing or disposing twice calls the delete only once.